The StartServices tests for SingletonApp and RibbonApp.Run need an application whose entry assembly is a real program, which xunit does not give them. Today they get one by running both bodies in a single cached secondary domain that is never torn down. That domain outlives the test that made it, keeps its setup state, and lets one test's leftovers, such as the thread still holding the first instance, reach the next. Each scenario should run in isolation under its own entry assembly and report only its own result, and a stuck scenario should fail the test rather than hang the run.

Right now InApplicationDomain builds, on first use only, a dynamic "SecondInstance.exe" in a fresh temp directory. It creates a domain whose ApplicationBase is the test directory and executes that exe there once, so the domain gets an entry assembly, and it caches the domain in s_domain. Each test body is then pushed in with DoCallBack, and the answer comes back through SetData and GetData under "result". Both SecondInstance and RunNotARibbonForm go through the same domain under the same entry assembly name, and the domain is never unloaded.

That sharing is the problem. SecondInstance calls StartFirstInstance, which leaves a thread alive holding the first instance, and nothing ends that thread. Anything that runs later in s_domain inherits it, and also whatever SingletonApp or RibbonApp cached about the application name, so the outcome can depend on which test ran first. The setup also deletes the temp directory right after ExecuteAssembly has loaded the exe from it, which probably fails on Windows because the loaded file is locked. A body that blocks inside DoCallBack would also block the test with no way out.

I want each body to run as a real program, which is closer to how SingletonApp and RibbonApp.Run are used. RunAsProgram will emit a small exe whose Main does one thing: call the named static method on StartServicesTests. I will name the exe "Common" plus the body name, so the two scenarios never share an entry assembly or a file, and save it in AppDomain.CurrentDomain.BaseDirectory. Putting it beside the test assembly lets the runtime resolve the test assembly and its dependencies without a config file or a custom ApplicationBase. I will start it with UseShellExecute off and standard output redirected, and the body reports through Console.Write in place of SetData. A fresh domain per test that is then unloaded would also avoid the cached domain. But unloading has to abort the first-instance thread, and that still would not be a genuine process start. A separate process gives each scenario its own entry assembly and leaves nothing behind when it exits.

For this to work, SecondInstance and RunNotARibbonForm must become public, because the emitted IL calls them from another assembly and looks them up by name through GetMethod. The two facts switch to passing the method name as a string. The Allow/Shutdown/ActivateFirstInstance/DisplayError string the body builds stays the same, and so does the expected StartupFormTypeException name. System.Diagnostics is needed for Process.

Edge cases. I will wait up to 60000 ms and kill the process if it has not exited, so a hung scenario shows up as a wrong or empty string in the assertion rather than a stuck run. I read standard output only after the wait. That is fine because both bodies write a single short line, far below what could fill the pipe and block the child. The exe is deleted in a finally block so a failure leaves no program in the test directory. After a kill the file may briefly stay locked, which is worth watching. If the lingering first-instance thread is a foreground thread, the child would never exit on its own and would run into the timeout. I need to check how StartFirstInstance creates that thread.

The tests should pin down exactly the strings each body prints. For the second instance that is "Allow=True Shutdown=False ActivateFirstInstance=False (message) DisplayError=False", and for a non-ribbon form passed to RibbonApp.Run it is "StartupFormTypeException". Since each runs in its own process, the results no longer depend on the order the tests run in.